The world generator script is hard to read and maintain. Both `ShiftWorld` and `Update` compare against a local flag that is always true and is named as if it meant something. The doom overlay fading repeats the same color-alpha update three times, each with its own throwaway variable names (`a`, `c`, `c1`, `c4`...), and some names are reused for unrelated things. I'd like these parts tidied so the intent is obvious at a glance. The game must behave exactly as it does now: world shifting, overlay fading, doom audio and tile spawning all unchanged.

Right now `ShiftWorld` and `Update` each declare a local `ready` set to true. Many activity checks, such as `player1.activeSelf == ready` or `audioDoom.isPlaying == ready`, compare against it. The name suggests a state that could change, but it never does. A reader has to scroll up to confirm it is just the literal true. In `ShiftWorld` it sits right beside the real `shiftReady` field, so `shiftReady == ready` looks like a comparison between two states when it is only a test of `shiftReady`.

The overlay code in `Update` has the same problem on a smaller scale. For each of the three players it computes an alpha into a local (`a`, `b`, `c`, or `a1`, `b1`, `c1` set to 0), copies the overlay's `Color` into another local (`c`, `c1` through `c5`), sets the alpha, and writes the color back. Within one method, `c` is a `Color` in the first branch and a float in the third. That is legal because the blocks are separate scopes, but it is confusing. The tile rotation at the end of the shift also declares `newTile` only to assign it to `tile4` on the next line.

I'll replace `ready` with the literal true everywhere and drop the two declarations. I could strip the comparisons entirely, since `activeSelf == true` is just `activeSelf`. I'm keeping the explicit `== true` for now so each condition stays the same expression as before, with nothing flipped or regrouped. That matters most in the long shift trigger, which mixes `&&` and `||` and a negated `<=`. Those I leave exactly as they are; simplifying them can come later.

For the overlays, each branch will read the color into a single local named `overlayColor`, assign the alpha expression directly, and write it back. Pulling the three players into a helper or loop would be neater. But players, overlays and transforms are separate fields, not arrays, and I want a change that is plainly behavior-preserving. The alpha formula, 0.75 minus the offset past `doomTrans.position.x + 250` times 0.00375, stays identical, as does the `+ 500` threshold. In the else branches the old code stored an integer 0 and assigned it to the float alpha. Assigning 0 directly gives the same value. `tile4` will take the result of `Instantiate` directly.

Since `ready` was local to each method, no other code can depend on it. `shiftReady`, `shifting`, and the parenting of moons and players during a shift keep their logic. The Boo runtime calls that read `inCar` I leave as they are. Whether those calls can be made typed is worth a look, but not in this pass.

Checking it is mostly about confirming nothing moved. The world should still shift once a player is active and past x 5000, and only when `shiftReady` is set and no shift is in progress. A new tile should be spawned into `tile4`. Each overlay's alpha should follow the same curve below the `+ 500` mark and be 0 beyond it. Doom audio should still play and scale its volume while any player is active, and stop when none are.